When two published resources share a display name, only the first one gets its extra launch settings. The cancel-launch URL, the VDA shutdown URL and the inspect-connection support flag are all written to that first resource. Any other resource with the same title keeps its defaults or, worse, the first one is overwritten with the second's values. Each resource should get the values from its own entry in the enumeration XML, whatever its title. This matters because duplicate titles across delivery groups are common, and users then cancel or power off the wrong session.

The resource-list response builds its resources in a first pass, then walks the XML elements again to fill in extra fields. It reads the title of each element and looks up the converted resource whose FriendlyName equals it, ignoring case. From that match it sets LaunchCancelUrl, PoweroffUrl and SupportsInspectConnection. FirstOrDefault always returns the earliest resource with that name. So when titles repeat, every element's values land on the same object, and the last element processed wins. The other resources with the name are never touched. The existing comment says this outright.

The cause is that the title is not a key. Each element also carries an id, and the converted resources expose IdWithinFarm. I'll match on that instead, with a plain equality. One alternative is to keep title matching and apply the values to every resource with that name. That still gives all duplicates the same values even when their XML entries differ, so it does not fix anything. Matching on the id keeps the one-to-one link between an element and its resource. I still need to confirm that IdWithinFarm is filled from the same id element in the first pass, and not from something derived from it. Otherwise nothing will match and every resource will silently lose these fields. Case-insensitive comparison was only there for titles, so I'll compare ids exactly.

Edge cases: today the title lookup uses a null-forgiving dereference. I'll read the id with a null-conditional so an element without an id does not throw. The id is then null, and probably no resource has a null IdWithinFarm, so the element is skipped, the same way an element the converter dropped is skipped now. The repeated FirstOrDefault calls stay as they are. Only their predicate changes. The Uri construction still throws on a relative or malformed value, and I'm not changing that here. The comments describing the second pass and the skip rule need rewording to talk about ids.

A test should build an enumeration with two resources that have the same title but different ids. Each should have its own cancellaunch URL, shutdown URL and inspect-connection value. The test should assert that each resource carries its own values. A second test should give an element whose id matches no converted resource and check that nothing is changed and nothing throws.